The wrapper glue that hosts the ScriptSense editor inside the native control reads native fields through bare byte offsets (548, 80, 552) and allocates the control with a hard-coded 572 bytes. The same numbers are repeated in the tests, and the host app passes bare 0/1/2 to pick the find/replace mode. Nothing ties these values to the native layout or to each other, so one layout change could silently break editor lookup or the service handle. I want the layout facts named and stated once, used everywhere, with behaviour unchanged, and the surrounding code made easier to read.

Right now `GetHostedControl` finds the hosting site by reading a pointer at `o + 548`. `CWinFormsControl_GetControl` reads the same kind of pointer at `o + 80` on a `CWinFormsControl*`. The tests reach the holder at `_control + 468`, and 468 plus 80 is 548. So the 548 is really "where the holder sits inside the wrapper control, plus where the site sits inside the holder", but the code never says so. The service `GCHandle` is read from `o + 552` in both the create path and `OnDestroy`. The factory allocates `@new(572u)` on the assumption that this covers the whole object.

None of these numbers is wrong today. The trouble is that they are repeated literals that have to agree with each other and with the native struct. I plan to use named layout values instead. `CScriptSenseWrapperCtrl.HolderOffset` and `CWinFormsControl.SiteOffset` will be added together for the site lookup, `CWinFormsControl.SiteOffset` will be used alone in `CWinFormsControl_GetControl`, and `CScriptSenseWrapperCtrl.ServiceSlotOffset` will serve the service slot. Writing the site offset as a sum, not as one combined constant, shows that `GetHostedControl` and `CWinFormsControl_GetControl` walk the same path and cannot drift apart. For the allocation I will use `sizeof(CScriptSenseWrapperCtrl)` rather than another constant, because the size should come from the struct. I still need to confirm that it really is 572, or the allocation changes under me. The comments above still cite 548, 552 and 572. They stay true only while the struct matches, so I should look at them again.

The tests and the host app need the same treatment. The test `Editor` property, the `Slot(...)` calls, the bare-construction test and the `FreeHandle` checks all repeat 468, 552 and 572, and they should use the same names so they fail together if the layout moves. In the host menu, `ShowFindReplaceDlg(control, 0/1/2)` becomes `FindReplaceAction.Find/Replace/Mark` cast to int. I need to confirm that the enum values really are 0, 1 and 2 in that order.

While I am in this file I will tidy the control flow without changing results. `InitInstance` keeps the base result, and only when it is nonzero does it zero the module-state field at +152 and enable the control container. Then it returns that result, which matches the old code's 0 on the zero path. The `IsFindInNextRequested` and `IsGoToDefinitionRequested` getters return early and still give false when the window is not live. The factory's `ptr`, `ptr2` and `flag` become `block`, `control` and `constructed`. The logic stays the same: a null block yields null with `constructed` true, so nothing is deleted, and only a throw from `ConstructControl` frees the block. The redundant `(void*)` cast in `IsLiveWindow` goes as well.

Some things I am deliberately leaving alone. The service handle is still read as a 32-bit `int` before it becomes an `IntPtr`, as the comment there says. That 32-bit assumption belongs to the native layout and is a separate question. The window read at offset 32 in the tests also stays literal, since this pass covers the holder, site and service slot.

For tests, the existing ones should pass unchanged in meaning. After create, `Slot(ServiceSlotOffset)` holds an `InLineScriptSenseService` and `Editor` resolves through `HolderOffset`. After `OnDestroy` the slot's target is null and `Editor` is null. `FreeHandle` on the slot zeroes it and throws when called a second time. The bare-construction test should keep allocating via `sizeof` and show that getters answer false before any window exists. A check worth adding is that `sizeof(CScriptSenseWrapperCtrl)` still equals the old 572.